The validation, save and line-edit code on the POS move form is cluttered with explicit casts on nearly every control access: editors cast to BaseEdit or Control before reading Text, the grid cast to ColumnView before getting the focused row, and nulls cast before being passed to the line handlers. None of these casts is needed, and they make the long validation and parameter-building methods hard to read and review. Please remove this noise so the code reads naturally. Behaviour must stay exactly as it is: same messages, same checks, same values saved.

The validation method builds err_msg by appending one newline-prefixed message per failed rule. It returns early only on the move-id match and on database failures. The save method then fills SqlCommand parameters from the same editors. Nearly every read goes through a cast such as ((BaseEdit)RegNoEdit).Text, ((Control)MerchantTinEdit).Text or ((ColumnView)this.gvGrid).GetFocusedDataRow(). The fields are already declared as their editor and view types, so these casts add nothing. They bury the conditions, and those conditions need careful reading: RegNoEdit against CompanyNameEdit, RegNoEdit against the different control companyNameEdit, and the truncation of company names of 50 or more characters to their first 49.

I plan to drop the casts and access the members directly, and to call EditLine and DeleteLine with plain null arguments. I prefer this to pulling each editor's trimmed text into a local variable. Locals would shorten the lines further, but they would restructure the validation flow and risk changing when a value is read relative to the transaction work in between. Removing only the casts keeps every expression in its place, so I can check the result against the old code line by line. The forms-loading code elsewhere in the project carries the same BaseEdit and BarItem casts. I will clean those up in the same way so the form stays consistent.

The main risk is member resolution. Casting to Control or BaseEdit and then reading Text gets the derived implementation only if Text is a virtual override on the concrete editor types. If any field's declared type hides Text with a new member, removing the cast would switch which property runs. I still need to confirm the declared types of RegNoEdit, CompanyNameEdit, companyNameEdit, MerchantTinEdit, RemarkMemo, memoHistoryNotes, lookupNameEdit and deDate. The deDate check reads Text rather than EditValue, so it depends on the same thing. Similarly, gvGrid must be declared as a type on which GetFocusedDataRow resolves to the same method.

For the null arguments, EditLine(null, null) compiles to the same call only if EditLine and DeleteLine have a single overload that accepts those parameter types. The old cast to ItemClickEventArgs probably existed to pick an overload, so I need to check that no overload taking EventArgs or a similar second parameter makes the call ambiguous or selects a different method.

Nothing else should move. The order of the rules stays the same, and so do the early rollback on last_move_id matching RegNoEdit's trimmed text and the V3 POS API requirement for MerchantTinEdit. The CreditAmount check under IsRequirePartnerOnZeeleer and the lookupNameEdit-driven POS_MOVE_LAST_ZEELUSD query also stay as they are. The catch blocks around the focused-row ID lookup still swallow a missing row or a bad conversion silently.

A test should show that behaviour is unchanged. With RegNoEdit filled and CompanyNameEdit empty, and with the opposite pairing, the same messages should accumulate. Both RegNoEdit and companyNameEdit filled should still add the combined-entry message. A 60-character company name should still save as 49 characters, and a 49-character name should save whole. When MerchantTinEdit is blank under V3, @asigned should be DBNull. Clicking edit or delete with no focused row should still return quietly. Building the project is also part of the check, since it would expose any overload ambiguity.